Pages served with a charset in their Content-Type header come back garbled. For example, a windows-1252 page containing "café" does not round-trip through GetHtml or GetHtml2, because the declared charset is ignored. Both methods should decode text using the charset the server declares, and fall back as they do today when none is given. Two smaller problems need fixing at the same time. When an error occurs mid-fetch, the response should not be left open. And a background-image style holding more than one url(...) should yield just the first URL, not a span running across several.

Both GetHtml and GetHtml2 declare an HttpWebResponse called myResp inside the try. When they read a text body, they build an Encoding from myResp.ContentEncoding. If that header is empty or whitespace, encoding stays null and the reader falls back to byte-order-mark detection. The comment says a name that GetEncoding does not recognise ends up as Encoding.Default. The trouble is that Content-Encoding is the wrong header. It carries content codings such as gzip, not a character set. Normally it is absent, so the charset the server declares in Content-Type is never read. A Latin-1 or windows-1252 page without a BOM therefore gets decoded with whatever the reader defaults to, and accented characters break.

The fix is to read the charset from Content-Type. I don't want to hand-split cType on semicolons and "charset=". System.Net.Mime.ContentType already parses the media type and its parameters, and it probably handles quoting and spacing better than ad hoc string code would. Its CharSet property gives me the name to pass to Encoding.GetEncoding. I'll construct it inside the existing try around the encoding lookup. That way a malformed Content-Type that the parser rejects takes the same fallback path as an unknown charset name, and a missing charset still leaves encoding null for BOM detection. GetHtml2 contains the same block, so it needs the identical change. I'll also update the comment in GetHtml so it describes the header that is actually used.

Next, the response lifetime. Right now myResp is local to the try, so the catch can't reach it. If anything throws after GetResponse, such as a bad ResponseUri or a failed write to saveDir, the connection is never released. Repeated failures can use up the per-host connection limit and make later requests time out. I'll hoist myResp above the try, initialised to null, and in the catch close it when it is non-null after logging through Error.AddToList. Whether the success paths already close it is something I still need to check. This change only targets the error path.

The third fix is in the background-image handling. The regex uses a greedy .+ before the final non-quote character and the backreferenced closing quote. On a value such as "url(a.png), url(b.png)", it runs on to the last closing parenthesis and captures a span covering both. Making it .+? stops the match at the first valid close, while keeping the requirement that the captured text ends in a non-quote character. The start offset, computed from the length of "background-image", stays as it is.

A few edge cases. A charset name that .NET doesn't know still goes to the catch. On newer runtimes, names like windows-1252 may need a code-pages provider registered to resolve, so I should confirm the test environment can resolve it. If one isn't registered, the test will point that out. A Content-Type with no charset parameter must behave as it does now. The ToLower'd cType used for type checks stays as it is, but I parse the original header for the charset.

For tests, I'll add a page at /latin that serves "text/plain; charset=windows-1252" with the Latin-1 bytes of "café", and assert that both GetHtml and GetHtml2 return exactly "café". That pins down the charset path in both methods. A regex case with two url() entries in one declaration would also be worth adding, if the existing fixtures make it easy to reach.